A live-stream picture and a video-database sample are described in two different ways, so code cannot treat them alike. Give every media sample one description: a media header (ID, channel, class, time), a video sub-header (frame kind, size) and the data. Tests should check that header.

Today ElleviaMediaDesc is a flat record of MediaID, TimeStamp, MediaClass, Width, Height and Data, and it is filled only when a live stream delivers a picture. A sample read back from the database has no such description. The stream test compares TimeStamp values and never checks what kind of sample it got. I am regrouping the description into a media header (ID, channel, class, SystemTime) and a sub-header that carries the video header. A data packet row can then produce the same type through AsMediaData, built from the blob and the row's SampleID, ChannelID, MediaClass and Time fields. I prefer this to adding a separate database-only type that duplicates the fields.

Because the old flat properties go away, the live-stream test has to compare MediaHdr.SystemTime between the first and second picture, where it used to compare TimeStamp. It should also assert that a peeked picture has SubHdr.IsVideoHdr set, since every live picture is built as a video sample. The database test should confirm that the bytes and the ID/channel pair match the picture that was sent. A database row has no frame size, so its HSize and VSize are 0.